The file's using aliases for the REST API serializer namespaces have unclear, hard-to-read names, which makes any code that refers to them awkward to read and maintain. They should be renamed to short, plain names that match the namespaces they stand for. Behaviour must stay the same.

Right now the file imports the serializer namespaces twice. Once it uses plain using directives, and once it uses four aliases with unclear names such as OData_Serializers_C__Json_C__Parser_. These aliases point at ValvaTo.Select.Core.RestApi.Serializers and its Json, Json.Parser and Json.Writer sub-namespaces. The names carry no meaning for a reader, and a qualified reference through them is noisy. I plan to rename the aliases to Serializers, Json, Parser and Writer, each matching the last segment of its namespace. I am not dropping the aliases, because some code probably qualifies names through them to avoid ambiguity, and the OData alias already sets that pattern.

The renamed aliases are common words, so I need to check for collisions. A type or namespace called Json, Parser, Writer or Serializers may be visible inside ValvaTo.Select.Api.Search or through the other using directives, and that would make references ambiguous or bind them differently. Every use of the old alias names in this file must also be updated to the new ones. A clean build is the main check, plus the existing search serialization tests, which should pass unchanged.